The leaderboard service's methods that take a board object and fetch entries, the friends' entries one and the global range one, have empty bodies. They never return anything and never invoke the caller's callback, so any UI waiting on friends' scores or a global or around-the-player slice just hangs. They should download the requested span from Steam and hand back the entries. If Steam doesn't recognise the board, the service should log a warning and still call back with an empty list, so callers always get an answer.

Right now GetAllFriendsScoreBoardEntries(SteamLeaderboard, ...) and GetGlobalScoreBoardEntries(SteamLeaderboard, Range<int>, bool, ...) do nothing. The onRetreivedAction passed in is never invoked, so every caller that relies on these board-object overloads waits forever. The string-name overloads probably resolve a board and forward here, so they inherit the same silence and still need a look. The file already has request classes implementing ISteamApiRequest, with a Deploy method and a Completed event, run through QueueRequest. That is the pattern I should follow, not calling Steam inline.

I'll write one request class that wraps SteamUserStats.DownloadLeaderboardEntries, taking the board, an ELeaderboardDataRequest, and start and end indices. I'll use one class rather than one per query type because friends, global and global-around-user differ only in the enum and the bounds. The friends overload passes k_ELeaderboardDataRequestFriends with 0,0, since Steam ignores the range for friends. The global overload picks GlobalAroundUser when userCentric is set and Global otherwise, and passes range.Min and range.Max. In around-user mode those act as offsets relative to the player, which is what a caller asking for user-centric data expects. The CallResult is created in the constructor and set in Deploy, the same way the other requests appear to be structured.

In the download handler, an IO failure or a zero entries handle means Steam didn't know the board. In that case I log a warning that names the board and deliver an empty list rather than null, so callers can iterate without extra checks. Otherwise I loop up to m_cEntryCount and call GetDownloadedLeaderboardEntry with no details buffer (null, 0), since we don't store per-entry detail ints here. I add only the entries where that call succeeds. The callback is null-checked, and Completed must fire on every path, including the failure path. If it doesn't, the queue probably stalls and every later request hangs too.

I should check that SteamLeaderboard exposes Handle and Name as I use them. I should also check that Range<int> has Min and Max. And the string overloads should route through these methods, not duplicate the work.

A test, even a manual one against Steam, should cover three cases. A known board with friends should return their entries. A global range such as 1 to 10 should return at most that many in rank order. An unknown board should yield a warning plus one empty-list callback, followed by the next queued request still running. I'd also confirm the callback fires exactly once per request.